In the InstantShare go-online screen setup, the local holding the "to connect" resource string is called t1. The name says nothing about what it holds, which makes it easy to mix up with sButtonName and the unused sColor nearby. I want a descriptive name so the formatting of _Text2 reads clearly, with no change to what users see.

Right now the code loads the "GoOnlineToConnect2" resource into a local named t1. It loads the "BtnNext" caption into sButtonName. It also builds sColor, which is never read. Then it sets _Text2.Text by formatting t1 with sButtonName as the {0} argument. The logic works, but t1 is an opaque name sitting beside two other strings built from resources. A reader has to trace it back to its GetString call to know which one is the format template and which one is the argument.

I'll rename t1 to sToConnect. That matches the resource key and the s-prefix style already used by sButtonName and sColor. Its only other use is the string.Format call for _Text2, so that reference changes with it. I'm leaving sColor and the comments as they are. This is only a rename, so the displayed text must stay exactly the same. A check that _Text2.Text still equals the "to connect" string formatted with the Next caption would pin that down.